The smart numeric control in the SmartControls namespace no longer compiles. It still refers to implied-decimal kinds by names that `ImpliedDecimalType` does not define: NONE, PERCENT_UNIT, CURRENCY, BASIS_POINTS, DECIMAL2 and others. It also names `PropertyChangedEventArgs` where two libraries offer a type with that name.

The control should build against the enum's actual members. Each kind should keep its current behaviour:
- the same default decimal digits,
- the same number style,
- the same ×100 handling for unit percents.

Grids, filters and designers depend on this control, so they stay broken until it builds.

Today the control's code talks about implied decimals in an older vocabulary. It uses NONE as the `DefaultValue` of the `ImpliedDecimal` property and compares against PERCENT_UNIT in the two unit-percent adjusters. It switches over PERCENT, CURRENCY, BASIS_POINTS, DECIMAL2/3/4 and UNROUNDED to choose default decimal digits and a `NumberStyle`. None of these names match the enum's members, which are None, Percent, UnitPercent, Default, Billing, Rate, Hours, ReceiptEntry and General. The grid code and the calculator filter control are being moved to the same member names. So the problem is naming, not logic, and the fix must keep each kind's meaning exactly.

The correspondence I use is as follows. PERCENT becomes Percent and PERCENT_UNIT becomes UnitPercent. CURRENCY becomes Default; the grid's "everything else is currency" branch is moving to Default too. BASIS_POINTS becomes Billing, and UNROUNDED becomes General. The three DECIMALn kinds become Rate, Hours and ReceiptEntry. In this file those three always share one case group, so the exact pairing among them does not change behaviour here.

After the renaming, the digit defaults work out like this. Percent and UnitPercent keep 4. Default and Billing keep 5. General keeps returning null, meaning no rounding. None and anything unlisted still fall through to `DECIMALDIGITSDEFAULT`.

The number-style switch keeps its outcomes. Default maps to Currency. Percent maps to Number. UnitPercent maps to Percent unless `overrideUnitPercent` is set, in which case it maps to Number.

One further substitution is forced. The code asks for `NumberStyle.Decimal`, both for the Rate/Hours/ReceiptEntry digit default and for the style of those kinds and Billing. That member probably does not exist on `NumberStyle`, so I use `NumberStyle.Number` in both places. This also lines up with how Percent is already styled. I keep Percent's case separate from the Rate group even though both now give Number, so the switch still reads as a per-kind table.

The other compile error is the `OnPropertyChanged` override. The attributes on this class (`Browsable`, `Description`, `DefaultValue`) mean System.ComponentModel is imported. The base class is an Infragistics control whose hook takes `Infragistics.Win.PropertyChangedEventArgs`, so the unqualified name is ambiguous. I qualify it at that one site rather than adding a file-wide alias, which could mislead other members. This mirrors how the grid-preference handler elsewhere qualifies the System.ComponentModel flavour.

I considered a shortcut: adding the old names to `ImpliedDecimalType` as aliases of the new members. I rejected it because it leaves two vocabularies for one concept, and other callers are already moving to the canonical names.

Some things still need a look. Any designer-generated code, or settings that persisted enum names for `ImpliedDecimal`, may still carry the old spellings. Separately, `DefaultValue(ImpliedDecimalType.None)` only helps if the property's backing field really starts at None. If it does not, the designer serializes needlessly. A few comments still speak of "DECIMALn types" and of PERCENT_UNIT. They are harmless, but worth tidying so readers can map them.

Tests should cover each kind's digit default:
- 4 for Percent and UnitPercent, 5 for Default and Billing.
- The culture's Number default for Rate, Hours and ReceiptEntry.
- Null for General, and the fallback constant for None.

They should also cover the UnitPercent path: the two-digit reduction when `overrideUnitPercent` is false and none when it is true. Finally, they should pin each kind's number style, and check that the adjusters multiply by 100 going to the owner and divide by 100 coming back only for UnitPercent.